The application modes go by two different sets of names depending on where you look. The view that builds the processor list calls them Normal, PlanMonitor, Snapshot, ActionPlanMonitor and ActionSnapshot. The code that runs a job calls them Program, SchemaUpdate, Model, DataUpdate and DataUpdateNoSpreadheet. Neither set says plainly what a mode does, and one name is misspelled. I want one consistent set of names that says whether a mode reports, compares against another database or a spreadsheet, or updates the geodatabase from one of those. Every mode must keep exactly its current behaviour.

The run logic branches on `_args.mode` in five places. DataUpdate and DataUpdateNoSpreadheet require the connected user to be the schema owner. Model and DataUpdate read the spreadsheet through DataModsReader when `_args.spreadsheet` is non-empty. SchemaUpdate and DataUpdateNoSpreadheet compare against `_args.secondaryDB` when its connection path is non-empty. Program, SchemaUpdate and Model run the output processors. DataUpdate and DataUpdateNoSpreadheet run the action processors. The view describes the same five modes under other names and sets `outputMode`, `actionMode`, `dbCompareMode` and `ssCompareMode` for each. The two sets of names don't match, so I have to work out which old name corresponds to which.

I pair them by behaviour, not by position. Program and Normal both produce output with no comparison, so they become Report. SchemaUpdate and PlanMonitor produce output from a database comparison, so they become CompareDatabase. Model and Snapshot produce output from a spreadsheet comparison, so they become CompareSpreadsheet. DataUpdateNoSpreadheet and ActionPlanMonitor run actions against a second database, so they become UpdateGDBDatabase. DataUpdate and ActionSnapshot run actions from a spreadsheet, so they become UpdateGDBSpreadsheet. Keeping the old names as aliases would only carry the confusion forward, so I rename them outright.

Every condition in this file must select the same modes as before, under the new names. In particular, the spreadsheet branch must stay tied to the spreadsheet modes and the secondary-database branch to the database modes, or a mode will read the wrong source. The guards for an empty spreadsheet path and an empty connection path stay unchanged. Outside this file I need to update the enum itself and the view's switch and its comment. Anything that parses or stores mode names, such as command-line arguments or saved settings, probably needs a look as well. The comment here still calls the output branch "Program mode", so I should recheck its wording.

Tests should cover each mode separately. Only the two update modes hit the schema-owner check. Each compare mode reads only its own source, and skips the comparison when that source's path is empty. Report and the compare modes run the output processors and never the action processors, and the update modes do the reverse.